Some printer drivers report standard papers such as A4 as custom sizes. Our page layout rejects custom paper, so those papers are unusable. Today, when the default paper is custom, we swap in the printer's first standard size, which may be a different paper entirely. Papers that are really standard sizes should be recognised as their proper kind.

Right now FixPrinterSettings resets an invalid printer name to the default printer. If the default paper's Kind is PaperKind.Custom, it replaces that paper with the first entry in PaperSizes whose kind is not custom. The root problem is that some drivers label papers like A4 as custom, so the replacement can silently turn an A4 user's paper into whatever standard size the driver lists first. I'd rather fix the labels than pick a substitute. For each paper reported as custom, I strip spaces from PaperName, and if the result is a defined PaperKind name, I set RawKind to that value. That way "A4" maps to A4, and names like "Letter Small" can map to LetterSmall.

Names that match no enum member stay custom, which is right for truly custom papers. The match is case-sensitive and exact, so odd driver spellings won't map. Since this no longer touches the printer name, I need to check whether callers rely on the invalid-printer fallback. The test should fix settings for the default printer and assert that the paper named "A4" has Kind A4, and that a genuinely custom paper is still custom. That assumes the test machine's default printer lists both.